This AutoMapper profile still registers two mappings that nothing uses anymore: ConveyorDataModel to ConveyorReadModel, and CertificateTestIdDataModel to CertificateTestIdReadModel. They add clutter, suggest read paths that do not exist, and break or confuse configuration validation whenever those types change. They should be dropped so the profile lists only the mappings the persistence layer actually relies on.

Right now the profile maps ConveyorDataModel to ConveyorReadModel with explicit members. InstrumentType, Number, Ranges and SumScale are copied directly, and Length is flattened from Length.OriginalValue. The profile also has a plain CreateMap from CertificateTestIdDataModel to CertificateTestIdReadModel. As far as I can tell, neither pair is requested through the mapper anymore. My guess is that the conveyor and certificate-test-id reads moved to a different projection or were retired. Keeping dead maps means every rename in those models forces edits here for no benefit. I am deleting both entries rather than commenting them out or loosening member configuration.

Before removing them I still need to search the project for any IMapper.Map or ProjectTo calls that target ConveyorReadModel or CertificateTestIdReadModel. That includes generic calls and ones that go through collection mappings such as Ranges. If either model is mapped implicitly, for example as a nested member of some other map, AutoMapper would fail at runtime, so nested usage needs checking too. The neighbouring maps, such as RangeDataModel to RangeCandidate and NumericDataModel to Numeric, stay as they are. A test calling AssertConfigurationIsValid on the profile should still pass afterwards. Any existing tests that exercise the removed maps would have to go as well.